The slider ratio calculations in the ship-choosing dock and the air material panel cast both the chosen count and the total to float. The double casts are noisy and make the math harder to read. I want these expressions simplified, with the slider values staying exactly the same.

In DockChooseShipNew the slider value is set from curSelectedItem.ChooseNum divided by curSelectedItem.AllCanChoose, once through SetSlider and twice by assigning NumSlider.value. Each time both operands get an explicit (float) cast. AirMaterialInfo does the same for ChooseSlider.value with ChooseNum and AllCanChoose. These counts are probably ints. Casting one operand to float is enough, because C# then promotes the other operand and does float division. So the numerator cast is redundant.

I'm dropping the numerator cast and keeping it on the denominator. Removing both casts would quietly turn this into integer division and pin the slider to 0 or 1. The existing branch conditions around these lines stay as they are. This is a readability cleanup, not a behavior change. A test should pin down that a fractional ratio survives, for example 1 chosen out of 3 giving about 0.333 rather than 0, and that a full selection still gives 1. Other files with the same pattern probably deserve the same pass.